When music is changed with both a first track and a second, follow-up track, an immediate switch goes straight to the second track and the first is skipped. The first track should play first, and the second should stay queued as the next one until the swap happens.

In this setup code, when a second track type en_MusikNextType is given, I set iUseNextMusik to 1 and write en_NextMusikType. The existing comment says this overwrites the next type that was set just above. So if a change is already pending, the switch lands on the second track instead of the first. The cause is that the pending change reads en_NextMusikType, which now holds the wrong value. The comment I'm writing in says that during MUSIK_UPDATE_STATE_FADE_TO_CHANGE, RelodMusic turns the current type into the next one. I still need to confirm that in RelodMusic.

My fix is to check the state. When it is MUSIK_UPDATE_STATE_FADE_TO_CHANGE, I store the second track in en_CurentMusikType, so it becomes the next track after the swap and en_NextMusikType keeps the first track. In any other state I keep the old assignment. I prefer this to reordering the assignments above because those other paths work as they are. A test should start a change with two tracks while the fade-to-change is pending. It should check that the first track plays, then the second. The play times stay as they are.